Each cell built by the grid's template column repeats work that never changes between cells: it converts the configured row foreground colour again and creates a new background colour converter. Long lists should build cells cheaply, and each cell should look exactly as it does today.

Right now the column factory reads `_config.GridRowForegroundColor` once, outside the cell template. Inside the `DataTemplate` lambda, though, every new `Label` calls `textColor.Value.ToColor()` again. It also allocates a fresh `ElementColorConverter` for its `BackgroundColorProperty` binding. The lambda runs once per realized cell, so a scrolling grid repeats the same conversion and allocation many times over for identical results.

I'll do both once per column, outside the template. The colour becomes `_config.GridRowForegroundColor?.ToColor()`, a nullable `Color`. The `null` check then still decides whether to set `TextColor`, and an unset config still leaves the label's default colour. A single converter instance goes into every binding. That is only correct if `ElementColorConverter` holds no per-binding state. It probably doesn't, but I still need to check it. A test should pin down three things: cells get the configured foreground colour when it is set, they keep the default colour when it is null, and background colours still convert per row.